When a user follows a link from one info page to another, the page stays mounted and only its Key changes. The title, back link and content still belong to the first page. Opening another key on a mounted info page should show that page's content.

The Info component resolves its record in OnInitializedAsync. That method runs once per component instance. Navigating between info pages reuses the mounted component and only sets a new Key, so Title, BackPath and Html are never looked up again. I'm moving the lookup into OnParametersSetAsync, which runs every time parameters are set, including the first time. That way a key change re-resolves the content without forcing a remount. An unknown key leaves the previous values untouched rather than clearing them, and on the first key they stay null. I'm updating the doc comments to say this. The duplicate-key rule, where the first record wins, is unchanged.

The test should render Info with "FatIndex", then re-render the same instance with "BMIIndex". It should assert that the title now contains "BMI" and that BackPath becomes "/bmi/index".